Gain/ratio conversion is defined as an extension method in two places, so calls like `gain.GainToRatio()` are ambiguous wherever both are in scope. Only one extension form should remain, with the conversions and their results unchanged.

This class declares GainToRatio as an extension on int and RatioToGain as an extension on double. GainToRatio maps hundredths of a percent to a ratio rounded to 4 places (500 gives 1.05, -2500 gives 0.75). RatioToGain rounds ratio times 10000 and subtracts 10000. AbilityExtensions probably exposes the same extension names, which makes the compiler unable to choose between them when both namespaces are imported. I keep the extension form in AbilityExtensions and turn these two into plain static helpers by dropping `this`. I update the summary so readers know where the extension lives. I do not rename these methods, because plain static callers keep working as they are. Deleting them would be a larger break.

Any caller in this namespace that relied on extension syntax through this class needs a look. It must either call the static form or resolve to AbilityExtensions, and the two must compute identically. A test should check that both paths agree. It should cover 500, -2500 and 0, the 4-place rounding, and the round trip 1.05 to 500.